When the weapon inventory export can't write its log file, nothing is reported and the plugin still logs the "exported" success message with blueprint counts. A failed write should be logged with its reason, and no false success message should appear. Users otherwise look for a file that doesn't exist.

Right now `WeaponInventoryExporter.Write` wraps `File.WriteAllText` on the fixed path under `Paths.BepInExRootPath` in a try/catch that drops every exception without a trace. The caller can't tell whether the write worked. It always goes on to `HiddenStatsPlugin.Diag` with the "全武器多伤害方法清单已导出" message and the blueprint and multi-branch counts. A permissions problem or a locked file therefore looks exactly like a good export. I'll have `Write` return a bool and log `e.Message` through `Diag` in the catch. The caller returns early on false, so only one of the two messages ever appears. I'm not letting the exception propagate, because the export code already treats failure as something to report, not something to throw. The sibling exporter has the same silent-catch pattern and gets the same fix, with matching message text. A test should block the target path and check that only the failure message is logged. It should also check that a normal write still logs the success line with its counts.